The appointment configuration page does more in its one-time preparation step than its job calls for. Besides setting up its controls, it also reads and creates the session cookie and fills the page key, and its comment says it loads lists (podiatrists, branches) that it does not load. That step should only set up the controls and their fixed status values. When a grid row fails its hash check, the log always names the status column, even when the appointment date caused the failure. The log should point to the row.

Today PA0T2 runs once per request, guarded by nDonePA. If the GX_SESSION_ID cookie is empty, it sets that cookie and stores the result in gxcookieaux. It then assigns GXKey from the cookie, calls init_web_controls, and sets focus to the patient name field. The summary comment on the method also claims it loads podiatrists and branches, but the body never does. I want PA0T2 to cover only the controls and the statuses combo. So I drop the cookie handling and the GXKey assignment and rewrite the comment to match what the method does. Once the SetCookie call is gone, gxcookieaux is assigned nowhere, so I remove the field. Before I rely on this, I still need to confirm that GXKey is filled elsewhere in the request before GetSecureSignedToken and the grid's hash checks use it. If it is not, the per-row comparisons would run against a different key and behave differently.

The per-row check in the grid loop joins two comparisons with OR, one on CITAESTATUS and one on CITAFECHA. Its log line always says CITAESTATUS_ plus the row index, so a date mismatch is reported as a status problem. I could split it into two ifs, each with its own message. I prefer to keep the single condition and have the message name the row index. That keeps the 403 path as it is and stops the log from naming the wrong column.

A test should tamper with only the date hash of one row. The response should still be 403, and the log should name that row without mentioning CITAESTATUS. A normal load and submit should still pass every row check, which shows that GXKey is still set when the tokens are compared.